The SalesBasics product price list report no longer builds against the current framework. The calls that mark its optional columns as hidden by default no longer resolve (Kurzbezeichnung, Hersteller, EAN-Nummer, BME, the EK figures, dimensions, Artikelbild and others), and neither does the check that decides whether a product's main picture is an image. Until this compiles, the SalesBasics reporting assembly cannot ship. The report must behave exactly as before: the same columns, widths, alignments and number formats, the same columns hidden until the user turns them on, and product pictures still shown.

The report builds its header with a long run of RptHeader.gAddItem and goAddItem calls. Artikelnummer, Bezeichnung, Einheit, Preis and Währung are always visible. "Ab Menge" is visible only when Editions.gbCheckUserEditions accepts "KFM2,WWS,FIL". Everything else is added with wfEnumRptHeaderItemLayout.wfRptHeaderItemHidden as the last argument, so it starts hidden and the user can switch it on. Further down, once DocDocumentsT.glGetMainPicture returns a non-zero lDocID, the body calls DocDocuments.gbStatAttributIsImage to decide whether to build an image link.

Neither of these references resolves any more. The hidden flag on header items now appears to be expressed with the general style enum, wfEnumStyles.wfStyleHidden, passed as an int, rather than a separate header-layout enum. The image check probably belongs on DocDocumentsT, the same class the code already calls three lines earlier for the main picture. I still need to check the signatures of gAddItem and goAddItem to confirm the last parameter is an int style value, and to confirm that DocDocumentsT.gbStatAttributIsImage takes (oClientInfo, lDocID) and returns bool, because the following `if (bIsImage)` depends on that.

I will change the hidden argument to (int)wfEnumStyles.wfStyleHidden on every affected line, including the BME line, which has no space before its last argument. I will leave widths, captions, alignments and the sNumberFormat "#0.0000" lines unchanged. I could add an overload or a local alias so the old enum name keeps working. That would hide the fact that header visibility is now just a style bit, though, and the rest of the code base is moving the same way. Other files in this pass qualify PublicEnums as dorrador.Sys.Data.PublicEnums or dorrador.Sys.Main.PublicEnums, and replace the removed wfAlwaysUp with wfRoundModeUp. So the reports should use the framework's current names directly rather than keep shims.

For the image check, switching to DocDocumentsT keeps the picture lookup and the image test on one class. The flow stays the same: nothing happens when lDocID is 0, and the link is built only when bIsImage is true. I need to check that the replacement does not change what counts as an image, because otherwise the Artikelbild column could go empty or start showing non-image documents.

The cast has one edge case. If wfEnumStyles is a flags enum, wfStyleHidden must map to the value the header uses to hide a column, not to some other style bit. Otherwise every optional column would silently become visible, or become hidden and impossible to turn on. The columns added by ReportingTools.gAddAttributeColumns are a separate path, and I am not changing how they get their visibility.

A test should create this report by name from tsReportingPage, the way the new SalesBasics test does for CommissionGroups, and then read the header. It should assert that the optional columns such as Kurzbezeichnung, Hersteller and Artikelbild carry the hidden style and that Preis and Einheit do not. It should also run the body for a product whose main picture is an image and assert that the Artikelbild value is filled.